In the business lines grid, a user who presses "Add new" and then clicks another line without typing anything runs into trouble: the empty new row cannot simply be left behind. The program should instead show the usual validation message about COD_LINEA that asks whether to correct the value, and it must stay open. Answering No should throw the blank row away, and the click should land on the line the user picked. Users should be able to leave an accidental "Add new" without losing their work or their place.

When "Add new" is pressed on BindingNavigato_lineas, TLINEASBindingSource3 probably opens a pending T_LINEAS row with COD_LINEA empty. Clicking another grid row makes the grid try to commit that row, and the data table rejects it on the COD_LINEA constraint. That error probably reaches a path that does not offer the correct-or-discard choice, so the row is stuck or the program closes. What I want is what the grid already does for the payment ranges case in this suite: a question containing "Do you want to correct the value?", here naming 'COD_LINEA'. No should cancel the edit and then let the pending click go through. I still need to look at the form's DataError and row-validation handling to see where the lines grid goes off that path. Matching the existing behaviour is better than quietly dropping blank rows, because the user stays in control and the handling stays the same across grids.

The test adds and accepts a second line with a throwaway code built from n, so there is a real row to click. It presses Add new through Responder, records the row count, then clicks cell 1 of the other row and answers No. It checks four things: the form is still visible, exactly one message appeared with the expected text, the current cell is (1, that row), and there is one row fewer. Cleanup cancels the binding source edit, rejects changes, and deletes and accepts the helper row, so other tests are not affected.